When drawing a rectangle with the rectangle map tool, nothing happens while the mouse button is held and dragged. The user gets no live preview of the rectangle and no area readout until it is finished. The rectangle should follow the mouse from the corner where the press happened, honour snapping and the square modifier (Alt), and show its area next to the cursor when measurements are enabled. This would match how the ellipse tool is getting live feedback.

The rectangle tool already tracks state I can build on. There is an active flag set on press, a start corner, a tmp point, a rectangleElement and a labelElement, and snapping flags like allowVertexSnap and allowEdgeSnap. The useSquare property reads Alt via CurrentKeyState. What is missing is an OnMouseMove override that updates the geometry during the drag. I'm writing it alongside the matching ellipse change so the two tools behave alike. Movement is ignored unless active is set. Otherwise I mark dragging, convert the pixel to map coordinates, and snap through SnapPosition with the control the event came from. The ellipse version uses GetActiveOrFirstLinkedMapControl instead, and the mouse's own control seems the more natural choice here.

For the square, I take the larger of the two absolute deltas as the side. I keep the drag direction with Math.CopySign so the square grows into the quadrant the cursor is in. One edge case: a zero delta on an axis takes the sign of +0 or −0. The envelope comes from the Extent of both points, so the ordering of the corners doesn't matter. The area label uses GetMetricAreaString with the configured AreaUnit and sits at the moving corner. It only updates when overrideShowMeasurement is true, or when it is null and ShowMeasurement is on. The move ends with a graphics refresh. Tests should cover the four drag quadrants with Alt held, confirming the square stays on the cursor's side. They should also check that the label stays untouched when measurement is off, and that a move before any press does nothing.